In LiveDocSelectorView, every time the view is shown again, its MouseEnter and MouseLeave events fire one extra time per earlier showing. Each real enter or leave over the live docs list should raise these events exactly once, however often the view is shown.

The Loaded handler in LiveDocSelectorView runs again each time the view is shown. For the MouseWheel handler, the code removes the handler before adding it again. That works because OnLiveDocsMouseWheel is a method and the delegates compare equal. The MouseEnterEvent and MouseLeaveEvent handlers on lvLiveDocs are lambdas that re-raise the plain EventHandler events. A fresh lambda never equals one added earlier, so a RemoveHandler call would not detach it. Every reload stacks another pair, and subscribers get duplicate enter and leave notifications.

I'll add a private bool field, set on the first load, and return from Loaded right after the wheel handler setup once the flag is true. This keeps the lambdas as they are rather than turning them into named methods. The wheel handler still gets its remove-and-add on every load. The same fix is needed in CommentsView, ShortcutEditorControl and LangIndependentResourceSelectorView. The last of these needs a separate flag for each list, because it has two Loaded handlers. A test should load the view several times, raise one MouseEnter on the list, and check that the event fires exactly once.